The loot auto-open mode names are unclear: the names for "open once a roll result starts" and "off" don't say plainly when the loot window opens. The modes should have clearer names. Settings saved before the mode existed must still upgrade to the equivalent behaviour.

Right now, when Version is below 2, the configuration upgrade reads the old on/off flag LootWindowAutoOpen. It maps true to LootAutoOpenMode.WhenRollResultStarts and false to LootAutoOpenMode.Disabled. It also sets LootCompletedCollapseDelaySeconds to 8 and turns on LootWindowShowCountdown and LootWindowAnimations. The enum members are being renamed elsewhere to WhenPlayerRolls and Never. So this migration, and the comment explaining it, have to use the new names or the project won't build.

The comment's point still holds. Old users keep their previous behaviour rather than the WhenItemAppears default that new installs get. I'm only changing the names it cites. I'm not adding compatibility aliases on the enum, because that would keep the confusing names around.

One thing still needs a look. If saved configs store the enum by name rather than by number, a Version 2+ file that says "WhenRollResultStarts" or "Disabled" may fail to load or silently fall back to a default. I also need to check any UI labels and other references to the old members.

A test should load a version 1 config with the flag true and expect WhenPlayerRolls, and with the flag false and expect Never. It should also confirm the other three fields get their migrated values.